Singleton access across the game scripts is needlessly verbose. Every read of game state in PlayerManager, and in GameManager, PlayerNameDisplay, ChangeParent and others, is spelled out as SingletonMonoBehaviour<GameManager>.Instance (or the same form for SceneControllerManager, UIManager, SoundManager, CharInitManager). The death-check and panel-matching logic in PlayerManager is hard to read because of this. It also makes conditions like the main-character game-over check easy to get wrong while editing. I want every manager reached through its own short GameManager.Instance-style access, with behaviour left exactly as it is today.

PlayerManager decides when a character dies. It bails out unless CheckIfDeathMoment holds. It then checks topInfo and, if top did not die, bottomInfo through IsPlayerDead. The checks skip players already marked isDead. CheckIfDeathMoment looks for the PanelInfo whose panelNum and panelSetNum match the GameManager's and looks at its incident or disaster. It then carves out safe zones. Hospital1 never kills. In Baby1, panel set 0 with panelNum below 5 is safe. In Work1, set 0 is safe, and so is set 1 with panelNum below 2. FixDeadCharInfo sets up the panel death. It sends the player to "charCreate" when the dead character is the main character. If only the other character died, it just logs.

Every one of those reads goes through SingletonMonoBehaviour<GameManager>.Instance. The cause is only how the calls are written. A static Instance member declared on the generic base is reachable as GameManager.Instance, because C# resolves statics inherited from a closed generic base through the derived type name. GameManager, PlayerManager and the other managers already derive from SingletonMonoBehaviour<T>. So the short form names the very same static field, with no new wrapper or property needed.

One option the code suggests is caching GameManager.Instance in a local or field inside PlayerManager. I don't want that here. Instance can be reassigned across scene loads. FixDeadCharInfo itself triggers ChangeScene, and a cached reference could end up stale. Another option is a static helper class exposing each manager. That adds a layer and a second name for the same thing, which is worse than just using the type name. The plain rename keeps every read live and every expression equivalent.

The edge cases are about not disturbing logic while I retype long expressions. The nested ordering in the first method has to survive intact, because bottomInfo is only checked when top did not die. The comparisons stay exactly as they are. These are panelNum < 5 in Baby1, panelSetNum == 0 and == 1 in Work1, panelNum < 2, and the isMainChar == false conditions in the "Other has died" branch. The && and || grouping in the MC game-over check must keep its parentheses. I also need to confirm the compiler doesn't find a different Instance first. If any subclass declares its own Instance member, that subclass's short form (for example GameManager.Instance on GameManager) would bind to that instead. That still needs a look, though the base is probably the only declaration.

Other files use the same pattern and change in step. GameManager's calls to SceneControllerManager, CharInitManager, UIManager and SoundManager get the same treatment. So do PlayerNameDisplay's name and main-character tag lookups and ChangeParent's topInfo/bottomInfo and skin and hair option reads. Any remaining SingletonMonoBehaviour<...>.Instance occurrences should be grepped and converted so the codebase is consistent. Yarn command attributes like ChangeScene are unaffected, since only call sites change.

There is no behaviour to test beyond equivalence, so a test should pin down the existing death rules. Put the GameManager in Hospital1 and confirm CheckIfDeathMoment returns false. Put it in Baby1 with set 0, panel 4, and confirm false. Do the same for Work1 in set 0 and in set 1 at panel 1. A dead main character should still lead to ChangeScene("charCreate"). A dead non-main character should only log. The key check is that GameManager.Instance and SingletonMonoBehaviour<GameManager>.Instance are the same object.